Baseball magic numbers are scattered through the parsers and stat code. Examples are the 1876 cutoff year, the 1962 link cutoff, the 3 outs per inning, the 9-inning scaling and the (-1) enum casts. They should become named, shared values so the meaning is clear and every place agrees.

In this file, two row-parsing loops turn a leading cell or year digits into an int with Utils.Convert, defaulting to 0. Each loop skips the row when the year is below a literal 1876, with a comment saying baseball began then. The same literal is repeated in another parser. Elsewhere, 1962 gates day and year links, and 3 and 9 drive the innings and per-nine-inning math. The numbers carry meaning, but nothing ties the copies together, so a change to one could silently diverge from the others.

I'm replacing the literal here with MLB.NationalLeagueInauguralYear rather than a file-local constant, because other files need the same cutoff. The comparison stays strict less-than, so 1876 rows are still kept. A year that fails to convert becomes 0 and is still skipped. A test should confirm that rows for 1875 and for unparseable years are dropped and 1876 rows are kept. The constant's value needs checking to be exactly 1876.